Several test classes build their own HTTP requests by hand when they need extra headers: they create a client, add the Authtoken, add the headers, send and check the status. The shared fixture helpers cannot send extra headers, so this boilerplate repeats. Tests should be able to pass extra headers through the fixture's shared send and OK-check helpers instead.

Today the fixture's Send accepts a method, url, body, token and content type, and Ok wraps it with an assertion that the status is OK. Neither can carry extra headers. That is why ImpersonationCredentialsAreSet builds an HttpRequestMessage by hand, adds Authtoken, login and password, and asserts OK. Two other test classes each keep a private Get that does the same work with a header loop. That is three copies of request plumbing that can drift apart from Send.

I'll add a params (string, string)[] headers argument at the end of both Send and Ok. Send adds each header after the token, and Ok forwards the headers with "application/json" as the content type. Because the headers come last as params, existing callers still compile unchanged. A caller of Ok that wants to pass headers has to give body and token explicitly, as the impersonation test does with null and ServerFixture.Admin. That is a little clumsy but unambiguous. Ok also gives a better failure message, since it includes the url and the body. The test should still pin that svc-user is stored as the impersonation login, and that the same PUT without the login and password headers gives BadRequest.